The NetCDF time-series constructor and the merge constructor in this class are hard to read. The locals holding the raw reads are called array1 and array2. Nothing in those names says that one is a 3D block of slices and the other a single 2D map. The merge loop also keeps temporary variables that only pass a value straight on. The same kind of meaningless name shows up across the project, for example dayCounter, delim1, cd and cd2. We want names that say what each thing holds, so the read-and-branch logic can be followed at a glance. Behaviour must stay exactly the same.

The NetCDF constructor first tries NetCDF.readVariable3D and marks the series TRUE_TIME_SERIES. If that throws, it falls back to readVariable2D and marks it SINGLE_MAP. Each result goes into its own nullable local: array1 for the 3D read, array2 for the 2D one. The 3D branch then takes GetLength(2) as the slice count and pulls each slice with get2dSlice. The 2D branch wraps the map in a GeoMap dated Date.NOT_A_DATE. With "1" and "2", a reader has to trace the try/catch to learn which array is which. Renaming them array3d and array2d puts the dimensionality into the name. That matches the readVariable3D/readVariable2D calls they come from.

In the merge constructor, the first loop stores dates1[i] in dateIter and ts1.getMap(dateIter) in mapIter, then calls addMap(mapIter). The second loop already writes this as the single call addMap(ts2.getMap(dates2[i])). I'll fold the first loop into the same form and drop the two declarations, so both loops look the same. Neither temporary is used outside its loop. I'm not splitting either constructor into helpers. The goal is readability with zero behavioural change, and restructuring would widen the review for little gain.

Edge cases stay exactly as they are. If the 3D read throws, the code still falls to the 2D path. The loop still assumes getDates returns at least as many entries as there are slices. An empty 3D variable still fails at maps[0]. Nothing outside this file touches these locals, so the other renames across the project are independent. Those are period, backslash, dateParts, folderNameParts, field, rangeColors, distinctColors, limits and scenario_SelectedPointChanged. There, only the handler name needs checking at both subscription sites. Tests should pin the current behaviour: a 3D variable yields one map per slice with its date, a 2D variable yields a single NOT_A_DATE map, and merging two series keeps ts1's maps before ts2's.